People who keep their to-dos in One Task cannot see them in the calendar. When One Task is installed, the "add account" chooser should offer a Tasks account that connects without asking for credentials. Each One Task list should then appear as its own calendar, enabled by default, and tasks with a due date should show in the list view on their day. Tapping a task should open it in One Task. Edits made in One Task should show up after a sync. Without One Task, the chooser must not offer Tasks at all.

Today the account chooser on first start offers choices such as "Internet calendar", and nothing in the app knows about One Task. The test host gives me no way to simulate One Task either. `AppHost` starts the host process with a fixed argument list: the root, `--data` and the data folder, plus an optional URI. `RepositoryRoot()` is private, so a test cannot reach fixture files in the repository. I will add an `Options` list to `AppHost` and append it to those arguments, so a test can pass `--onetask` with a store path. I will also make `RepositoryRoot()` internal so the test can load the example store referenced from the README under stubs/onetask.

One Task's store is event-based: a change is a new row in `TaskItemEvents`, such as an `UpsertTaskItemV1` for an existing id. My reader therefore has to fold the events per task and take the latest state. It must not list each event as its own item. The cleanest way to set up and then mutate that store from a test is the `sqlite3` command-line tool. I feed it SQL on stdin and assert a zero exit code, so a bad fixture fails loudly instead of leaving an empty store.

The Tasks account signs on by itself, so reusing the Exchange, CalDAV or WebCal connect dialogs with their input fields would be wrong. I will add a small dialog for accounts that connect as soon as their view model exists. It shows the account info and the view model's `StatusText`, updating on `PropertyChanged`, and I register it next to the other account dialogs. The chooser must offer Tasks only when a One Task store is configured. I will extend the existing first-start test to assert that "Tasks" is absent from the chooser there.

The new test should pin these things down:
- Each list ("Home", "Work") becomes a checked calendar named "Tasks Home" and "Tasks Work".
- A due task appears on the day two days from today with the subtitle "14:00 - 14:30".
- "Water plants" does not appear, probably because it has no due date or is already done; I will need to confirm which rule the sample data exercises.
- Tapping "☑️ Pay rent" starts a VIEW intent to One Task's open-task URI with `id=rent`, not an in-app editor.
- After appending an event that renames the task and moves its end date, a sync plus the list view shows "☑️ Pay the rent" and no trace of "Pay rent". This proves that sync re-reads the store and that the newest event wins.